The Gamehandler class keeps two fields, directions and rotation, that only briefly hold a transform's position and rotation before copying them onto a car. They carry no state between calls, yet they sit alongside the real fields and suggest they matter elsewhere. This is a cleanup: remove that clutter so the class's actual state is easier to read, without changing any behaviour.

Right now, when a practice level is activated, the code looks up its first child as obj, stores obj.position into directions and obj.rotation into rotation, and then assigns those to the selected car's transform. The level-complete path does the same for the dummy car body, using the marker found through GetChild(1).GetChild(0).GetChild(selectedCar). In both places the fields are written and read within a few lines. I still need to search the rest of the file for any other read of directions or rotation before deleting them. If there is none, I can assign obj.position and obj.rotation straight to the target transform. Turning the fields into locals would also work but adds nothing, since each value is used exactly once. oldPosition and oldrotation stay as they are, because they are the saved state that something else probably relies on.

Reading obj.position and obj.rotation again instead of using the copies gives the same values, because obj does not move between the read and the assignment. Vector3 is a struct, so there is no aliasing to worry about either. A test should check that after a level starts, the selected car sits at the level's first child with the same rotation, and that on completion the dummy body matches its marker's transform.